The formula parser's G and Pi constant substitution is meant to replace only standalone tokens, but today it also rewrites them inside longer names, so a variable like "Gain" gets corrupted. Only whole tokens should be replaced, as documented.

ConstantGPattern and ConstantPiPattern wrap the token in non-word character classes, but each class is quantified with `*`. That makes the boundaries optional, so the regex matches any bare "G" or "Pi", including the "G" in "Gain" or the "Pi" in "Pivot". The summary comment already promises that neighbouring letters, digits or underscores keep a name intact, so the patterns simply do not do what is documented. I will make each side mandatory: either the start or end of the input, or exactly one character outside [A-Za-z0-9_]. I keep three capture groups with the token in group 2, so code that refers to the groups by number probably keeps working. I prefer this to `\b`, because in .NET `\b` would also count non-ASCII letters and digits as word characters.

The new groups 1 and 3 can now hold a real delimiter such as "(" or "*". The replacement code probably has to write those groups back around ConstantGValue, or it will drop operators. I still need to check that in FormulaParser. A second issue is that a consumed delimiter cannot be reused. In something like "G*G", the shared "*" may stop the second token from matching in a single pass, so I need to look at how the replacement loops or else switch to lookarounds.

Tests should pin down these cases:
- "Gain", "G2", "_Pi" and "Pivot" stay unchanged.
- "G" and "Pi" on their own, and at the very start and end of the input, are replaced.
- "2*G", "(Pi)" and "G*G" yield correct expressions with the operators kept.